Closing the main window while the settings ask to minimise instead of closing, with tray minimising on, has no automated check. Nothing confirms that the window goes to the notification area and stays alive rather than being disposed. Add test coverage for this behaviour.

The test class already exercises MainFrm settings through helpers such as Ajustar, which changes settings, and Llamar, which probably calls a non-public method by reflection. The close-to-tray path is the case with no test. When both MinimizarNoCerrar and MinimizarAreaNotificaciones are true, a close request should hide the form into the tray instead of ending it. I want to drive that path the way Windows does. I show the form and send a raw WM_CLOSE (0x10) through WndProc with Message.Create, using the form's real handle. Calling a higher-level close method would not go through the same handling.

After that message, the private _systemTray NotifyIcon, read by reflection, should be Visible, and the form must not be disposed. The test only adds coverage. If the field name changes, the reflection lookup breaks, so the name has to match MainFrm exactly. Whether Show works in a headless test run still needs a look.